When a tooth's hint animation is stopped, the tooth stays stretched at whatever size the pulsing left it. Re-showing the hint can also start from that distorted size. Separately, swapping the tooth's material can leave an old shine animation running against the previous material. Stopping or resetting should leave the tooth looking normal.

Right now Hint starts an endless yoyo DOScale on ToothRenderer's transform. It calls Kill(true) on any earlier _hintTween first, and the existing comment claims that this completes the old tween. With infinite loops there is nothing to complete to, so Kill(true) really only stops the tween, and the renderer keeps a part-way scale. StopHint has the same trouble. It kills the tween and resets ScalePoint.localScale, but ScalePoint is not what the hint scales, so ToothRenderer is left part-way stretched. I'll fix StopHint by also setting ToothRenderer.transform.localScale back to Vector3.one. I'll leave Hint's behaviour alone and just correct its comment. Its new tween still scales on from wherever the renderer was left, and the comment should say so.

ReinitMaterial reassigns _mat from ToothRenderer.material, but _shineTween may still be driving the old material. Before reassigning, I'll kill it and null it out. A test should call Hint, let the tween run partway, call StopHint, and assert that ToothRenderer's localScale is one. It should also check that ReinitMaterial leaves no active shine tween.